The media preparation status enum has four real states, but it carries many alias names. Different parts of the model use these aliases for the same state (Waiting, IN_PROGRESS, Completed, kMediaPreparationDone and others). That makes status checks hard to read and search. It should have exactly one name per state.

WELSATROMediaPreparationStatus defines NotReady, Preparing, Error and Ready. A block marked "names the other parts use" then maps more than a dozen aliases onto those values. Because an alias is numerically equal to its real value, the comparisons work. But the subclip code says Waiting, InProgress, Failed and Completed, the media code says NotStarted, Active, Failed and Completed, and the project code says NOT_STARTED, IN_PROGRESS and COMPLETE. A reader can't tell that these refer to the same four states. I'll delete the aliases outright rather than mark them Obsolete. Keeping them would let the drift continue.

Every caller then has to move to the canonical names, or it will no longer compile. That covers the subclip, media and project status logic, including switch cases in the ConsolidateStatus handling. It also covers any remaining uses of kMediaPreparation* or RetrievingImageProxies, which still need a look. The underlying values don't change, so stored or compared integers behave the same. A test should check that each state transition still ends in the same value. One example: a failing subclip goes to Error, and a reset takes it back to Preparing.